The mimic enemy code is hard to read and maintain. Players are compared through explicit casts to the engine object type, and the reaction-mood logic works on raw numbers for contexts, wants and moods. The voice-scrap code repeats the 16000 Hz sample rate as a literal, and some local names don't match what they hold. A reader has to decode all of this by hand, and changing one value risks missing the others. I want the same code to say what it means, using names already shared across the mod, with no change to how the mimic behaves.

Right now the emotion-reaction method unpacks a request byte into two locals, `main` (low four bits) and `sit` (bits 4 to 6). It then runs a first-match chain on bare integers: situation 3 or main 7 picks mood 0 or 1 at 0.8, main 6 picks 3, main 8 picks 1 or 3, and so on down to the fallback of 2 or 4 at 0.12. Nothing says that main 7 means "hurt" or that mood 4 is "suspicious", so the branch comments only restate the numbers. The two fields are really the context and the want of a phrase request. I'll rename them to `context` and `want`, keep the packing comment with its worked example (37 still gives 5 and 2), and swap each literal for the matching name: `Plugin.CtxHurt`, `CtxDanger` and `CtxDeath` for 7, 6 and 8; `PhraseBank.WantHurt`, `WantPrompt`, `WantCloser`, `WantAnswer` and `WantShortAnswer` for 3, 2, 5, 1 and 4; and `MoodAngry`, `MoodSad`, `MoodHappy`, `MoodScared` and `MoodSuspicious` for 0 through 4. Branch order and chances stay exactly as they are.

The main risk is a mismatched value. Every one of those names has to resolve to the integer it replaces, or the reaction table silently shifts. So I need to look at where they are defined before trusting them. The other partial of this class uses raw 4 and 0 for its mood pick, and its hurt reaction builds `PhraseBank.Request(6, 2, 7, 0, 0)`. Both should move to the same names so the whole class agrees on one set.

The `(Object)` casts in the player comparisons, the identity-taken loop, the `shell` check and the `visuals` parent choice are redundant. `PlayerAvatar`, the mimic itself and those components all derive from the engine's object type, so plain `==` and the implicit bool conversion already go through Unity's overloads, and destroyed objects still compare as null. I'll drop the casts but keep the comment that explains why comparing through the engine type matters, since that behaviour is why the check is correct. The sibling partial has the same pattern with `(bool)` casts on mimics and the health component, and it should get the same cleanup.

For audio, 16000 appears in the ring-modulation sine, the scrap length, the `AudioClip.Create` frequency and the clip destroy delay. I'll use `VoiceMemory.Rate` so the glitch clip can't drift from the rate the recorded lines are stored at. One edge case: `AudioClip.Create` takes an integer frequency, so `Rate` is probably an int. The destroy delay used `samples.Length / 16000f`, which is float division, so I must write `samples.Length / (float)VoiceMemory.Rate`. Otherwise the integer division would truncate and clips shorter than a second would be freed almost at once. The sine term multiplies `345.5752f * i` first, so it stays float either way.

The `seen` local in the disguise-change path counts how many times a face has been worn, so I'll rename it to `worn`. The `TryGetValue` comment still holds: a new face records 1. I'm not reaching for a larger restructuring, such as an enum for moods, because the request format and mood indices are shared as plain ints with the phrase bank and other call sites. Named constants fix readability without touching any interface.

Since nothing should change in behaviour, a test should pin the mapping. For each context/want combination, feed a packed request and check the chosen mood set and chance against the old table. In particular, check that want 3 or context 7 takes precedence and that 37 decodes to context 5 and want 2. Separately, check that the glitch clip is created at the voice memory rate and that its destroy delay for 8000 samples at pitch 1 is 1 second.